The number-to-words FlexCel function turns some values into bad script input. The number argument is stringified with the current culture, so a German machine yields "1234,5". A thousands-grouped string like "1,234.5" also lands in the JavaScript as-is. The script should always receive a plain invariant number, whatever the server culture.

Right now Evaluate calls parameters[1].ToString(), which formats a double or decimal with the thread's current culture. On a comma-decimal machine the string ends up as "1234,5". TranslateNumber then puts that text straight into the script through Replace("@number", number). Inside a JavaScript expression a comma is an operator, not a decimal point, so the translation is wrong. An input like "1,234.5" breaks the same way. I'll stringify the argument with Convert.ToString and InvariantCulture. Before the replacement, I'll parse it with NumberStyles.Float | AllowThousands under InvariantCulture. On success I'll insert value.ToString("R", InvariantCulture), which drops the grouping and round-trips the digits.

The sibling implementation also rejects non-numeric input with an ArgumentException. I'm not adding that here: when the parse fails, the text is inserted unchanged, as it is today. The IntermecPrintingApp copy gets the matching invariant rewrite.

Tests should cover a double argument under a de-DE culture, plus "1,234.5", and check that the script sees 1234.5. A non-numeric string should still pass through as before.